In a Photon multiplayer game, starting a rematch from the game result screen drops the connection: leaving the result state always disconnects Photon, so the rematch that should go on in "mp_start_game" has no connection. Leaving to the menu should still disconnect.

Today OnExit hides the game result and always raises "on_photon_disconnect". Its own comment notes that Exit disconnects too, so leaving through Exit sends the disconnect twice. The real problem is the rematch path. When the rematch game has been initialised (isInitedGame), the flow moves on to "mp_start_game" and expects the same Photon session. The unconditional disconnect in OnExit tears that session down. Dropping the disconnect from OnExit altogether would leave the connection open on every other way out of the result screen. So I gate it on !isInitedGame instead: the disconnect happens only when no rematch follows. The non-rematch Exit path still disconnects twice, as before. I'll rewrite the comment to describe the new condition.

Where canMenu is set to true after the ad flow, I also set afterAd = true. Code elsewhere probably reads this flag, so I still need to check how it is consumed and that setting it here is right on every path that reaches this point. A test should cover two cases: a rematch started from the result screen keeps the Photon connection into "mp_start_game", and leaving to the main menu without a rematch still disconnects.